The USX export window has no automated test. Nobody checks that choosing a folder and pressing OK actually writes each book out as a USX file. A regression in the shared export window or in the USX writer could ship unnoticed. I want a test that drives the window the way a user does and checks the output file.

ExportUsxForm now sits on top of ExportBaseForm. The OK handler there creates the folder and picks the current book or every book in BooksPresentSet. It hands each book to the form's ExportBook through IExportBaseForm, saves a memento, and opens the folder with Process.Start if cbOpenFileLocation is checked. The test fixture already drives other forms through the Find helper and a scrText whose Matthew probably contains "Two". A test here should go through the real click path rather than call ExportBook directly, so that the cast to IExportBaseForm and the folder handling get covered too.

I show the form and set uiExportFolder to a subfolder of the test folder that does not exist yet, which also checks that the directory gets created. I uncheck cbOpenFileLocation so that no Explorer window opens, then click cmdOK. Because the test scrText has no verse reference, uiCurrentBool is probably disabled and "all books" is the option in effect. The assertion checks that 040MAT.usx exists and holds a usx element and the verse text.